The cube-moving logic in GameControy carries small bits of noise that make it harder to read and trigger needless work and warnings. Some lookups into cubeArray ask a stored entry for its own transform. The move-target position copies the cube's x coordinate into a local named y and then uses it for the x axis, which reads like a bug. There is also a stray double semicolon. I want this code tidied so it says plainly what it does, while movement, target picking and the target marker's position stay exactly the same.

In GameControy, the x-direction and z-direction move handlers and the two move-check helpers each take an entry from cubeArray, indexed [z][y][x], and call .transform on it before storing it in a Transform local. The entries here are probably already Transforms, so .transform just returns the same object. It is an extra call and suggests a type the array does not hold. Taking the entry directly gives the same value and shows the real type. I am leaving the .transform call in CreateCube alone. Its cubeArray may hold a different type, so that needs its own look before anyone touches it.

The naming trap is in MoveCube. It does float y = nData.x and then builds MoveTargetCube.position from y + GameData.offset * y for the x component. The value is correct, because it is the cube's x, but anyone reading it will think x and y were swapped. Using nData.x directly in the x slot is clearer than renaming the local. It keeps all three axes in the same form: the coordinate plus offset times the coordinate, with the +1 on y. Dropping the float local does not change the result for integer grid coordinates. Either way the sum ends up as a float in the Vector3 constructor. The "targetTryu = null; ;" double semicolon in the vertical check is simply removed.

None of this should change behaviour, and that is what a check has to pin down. Moving a cube along x and along z should still pick the same neighbour, still go through JudY and MoveCube, and still put MoveTargetCube at the same position, including the +1 height. JudIsMove should give the same answers for the same grid, and the out-of-range "没有这个目标" branches should still return early as before.